Costs priced in the first money (training, its reset, skills, item compose, shop potions) should be paid from the gold the screens show, which combines the first and second money. A guild with little first money but plenty of second money cannot afford what the screens say it can.

Right now the shop test in StartTests snapshots GameWorld.MyGuild.Money1 before buying two potions. It then waits until that field has dropped by 20. That assumes a first-money price comes only out of Money1. The gold the player sees is GameGuild.Money1_2, the first and second money together. A guild with 10 of the first money and 2000 of the second sees plenty of gold but cannot pay. The server-side spending has to draw on both pools, and the client checks should read Money1_2 rather than Money1.

Once payment can come from the second money, Money1 alone may not fall by the price. So the existing tests must compare against Money1_2. That covers this shop test and the training and compose tests. The new server test should start a guild at 10 and 2000 and pin down several things: training, its reset, a skill, compose and potions all succeed and lower Money1_2 by the exact cost, and a cost above the combined total is refused with nothing paid.